Updating an activity has two problems. Changing only its code or sub-code never changes the stored ActivityID, so activities cannot be renamed. The required-description check also rejects updates that never touched the description when it happens to be null. Renames should persist, and untouched descriptions should not block updates.

The description validation is written as `IsDirty(activityDescription) && Description == "" || Description == null`. Because `&&` binds tighter than `||`, a null description throws the 1011 "Activity Description is required field" error even when the field was never marked dirty. The intent is clearly to validate only a dirty description, so I'll group the two emptiness checks in parentheses. With that grouping, a dirty empty or null description still fails, and a clean one passes.

In the update SQL builder, the ActivityID column is written as ActivityCode + ":" + ActivitySub, but only when activityID itself is dirty. A caller who changes just the code or the sub-code leaves the stored ID stale. I'll also trigger the write when activityCode or activitySub is dirty. That matches how the value is composed, and it avoids requiring callers to touch ActivityID directly.

A test should cover adding activities and listing them, for example "DES:01" and "ADM:" with an empty sub. It should then rename one via code or sub and check the new ID. Finally, it should update some other field on an activity whose description was never set dirty and confirm that no exception is thrown.